Callers across the UI code reach shared config assets and singletons through the generic base type, for example SingletonScriptableObject<PopUpDialogList>.Instance. That is verbose and ties call sites to the base type. Call sites should read PopUpDialogList.Instance, with behaviour unchanged, so the code is shorter and easier to refactor.

In this file, the two OpenPopUpDialog overloads that take a category and popUpName look the dialog up through SingletonScriptableObject<PopUpDialogList>.Instance.GetDialog. They then forward the result to the overloads that take a preset position or a Vector2. The same long-form pattern runs through the codebase: UIParams, AudioEvtList, KeywordsList and AdditionalMenuList all use it, and InputVisual is reached through SingletonMagic<InputVisual>.singleton. PopUpDialogList derives from the generic base, so C# already lets me write PopUpDialogList.Instance, which resolves to the same inherited static member. The switch is purely syntactic and needs no new accessor.

I am changing every call site together, not leaving a mix of the two forms. A wrapper property is not needed. Both forms return the same object, so lazy loading and null behaviour stay as they are. A test should confirm that a popup opened by category and name still resolves to the same dialog data, and that the project compiles everywhere these types are used.